In the catalog editor, if I leave the Main Beam tab and later return to it, an edit to the first beam type's fields is not picked up by "Apply Changes". For example, changing Type_ID to G9 does not reach the output catalog. Edits made after switching tabs should apply like any other edit, so catalog changes are not silently lost.

When a tab is revisited, the Main Beam list is still on its first entry, so no selection-change event fires. The edit fields are probably rebound, or their change handlers reattached, only when the selection changes. When that happens during a tab switch, typing into Type_ID either updates a detached copy or is never written back, so Apply writes the old value. Forcing a reselection on every tab change could work, but it is fragile and relies on event ordering. I would rather have the fields always write into whichever entry is currently selected, or have Apply flush the visible fields first. I still need to check how the rebind is done.

The test switches to tab 1, back to 0, then to 1 again, so the list stays at index 0. It then sets Type_ID to "G9" and answers the rename dialog with "No, catalog only", which changes the catalog but leaves the layout references alone. After Apply it asserts that Catalog_MainBeam[0].Type_ID equals "G9" in the output.